The spec migration dialog no longer lines up with the conversion use-case values: the code still checks the old ATP import and migration values, which have been folded into a single MDB import use case. On top of that, launching the converter relies on a process-argument API that the framework this editor builds against probably does not offer. The editor should build again, and importing from an MDB should still run the right converter with the right mapping files, with paths containing spaces passed intact.

Today the launch code picks PnP3dAPtoCSVConverter.exe, and SetMapingFiles picks ATPToP3dClassMapping.xml and ATPtoP3DGeometryMapping.xml, only when the import type equals eImportFromATPToPlant3D. The mapping editor dialog tests eMigrationFromATP instead. Both of those are being replaced by one MDB import value in SpecMigration_ConversionDialog_UseCase, so every comparison has to point at it. That covers the converter choice and SetMapingFiles here, and the title and help topic selection in the mapping editor. Any other switch on the enum still needs a look. The converter is also launched by filling ProcessStartInfo.ArgumentList. That collection exists only on newer runtimes, so on the framework this project probably targets it does not compile.

I am not going through the shell or a wrapper script. I keep UseShellExecute false and CreateNoWindow true, and build the single Arguments string myself, wrapping each argument in double quotes. That keeps install paths and spec folders with spaces whole. The cost is that escaping is now my job. An argument holding a double quote, or ending in a backslash (a folder path like C:\Specs\), would be parsed wrongly by the converter. I should check what commandLineArgs actually holds and trim trailing separators if needed. A test should confirm that the MDB use case selects the converter and both mapping files, and that a path with spaces reaches the converter as one argument.